The quarantine import code has naming slips that make it harder to read and search. The public `Import` method's optional flag is named in PascalCase, unlike every other parameter. The private metadata-altering helper spells its restore-root parameter "Resore" instead of "Restore", so it doesn't match the name used in `Import`. The quarantine export code nearby has a vaguely named local for file security info and a redundant copy of a loop variable. This should be tidied up without changing behavior, including the path checks that run during import.

In `QuarantineImport.Import`, the optional boolean `AlterOriginalPath` decides whether `AlterMetadata` rewrites the archive's paths before the copy. That helper receives the restore root as `importedQuarantineFilesResorePath`, while `Import` calls the same value `importedQuarantineFilesRestorePath`. The misspelled name appears in the concatenation that builds `originalPath`, in the `IsUnderFolder` check, and in the `InvalidDataException` message. A half-done rename could leave one of those pointing at the wrong thing, so I'll rename every use in `AlterMetadata` at once and keep the logic and the message text exactly as they are. The `..` containment checks and the drive-colon stripping stay untouched.

`alterOriginalPath` is a parameter of a public static method, so renaming it is not purely internal. Any caller that passes it as a named argument, such as `AlterOriginalPath: false`, stops compiling. I still need to search the solution for such call sites and update them. Positional callers are unaffected.

In the export code, `GetMetadata` holds the result of `FileSecurityConverter.ToFileSecurityInfo` in a local called `infoFile`. That name suggests a file when the value is really security info, so I'll rename it to `securityInfo`. In the copy loop under `ImpersonatorHelper`, `currentFileMetadata` is just a second name for `fileMetadata`, so I'll drop it and use `fileMetadata` directly in the `File.Copy` call. None of this should change behavior. A test should confirm that importing an archive with `alterOriginalPath` true still gives a restore path of root plus machine name plus the colon-stripped original path. It should also confirm that metadata which escapes the quarantine directory or the restore root still throws `InvalidDataException` with the same messages.